In the channel branch of the slenderness element list, the web entry reads its height through a single-use local, while the other shape cases pass section properties straight in. Make the channel case match that style, with the listed elements and ratios unchanged.

Under SectionShape.Channel the code copies s.HWeb into a local, chw, and uses it only in the web element: as the height and again in the h/tw ratio. The flange line next to it and the Tee case use s.B and s.Tf directly. The I-shape web entry passes a value named web, which is probably its own local and may be computed differently, so I leave that case alone. The channel local does nothing but rename a property, and it makes the channel case read as if its web height were special. I want to inline s.HWeb in both places and drop the local.

The behaviour must not change. The label built from s.HWebText stays the same, and so do the limit factors 1.49, 0.18, 1.31 and the count of 1. The flange entry is untouched. Any existing test on channel web slenderness should still pass exactly as before. It is worth confirming that one pins the h/tw ratio value for a channel section.